When a new case is created with an inspection date, the calendar entry for the Ortstermin is written while the previously current case is still set globally. The appointment can therefore end up under the wrong case number. Saving the calendar can then disturb another case's entries, such as a time entry already marked "Abgerechnet". The new appointment must carry the new case's number, and other cases' billed entries must stay unchanged.

On the insurance path, the Outlook entry and the call to m_Form1.DatenInTerminKalenderEintragen run before GlobalData.GutachtenID is switched to the new number. That switch happens only when the customer control supplies its own number. The Gericht and Privat save paths also set GlobalData.GutachtenID only in some branches. The calendar writer probably reads the current case from GlobalData, so it tags the new appointment with the previous case, for example "25-100". When the calendar is hidden and written back, that case's billed time entry can be touched as well.

My fix is to set GlobalData.GutachtenID to the new ID unconditionally in all three save paths. On the insurance path, I also move the Outlook and calendar calls after that assignment. I prefer this to passing the ID into DatenInTerminKalenderEintragen, because other consumers probably rely on the global value too, and it keeps the change small.

The test needs a billed "Aktenstudium" entry for "25-100" before the new case is created, with a TerminPlaner built over it. It should assert that the planner's subjects are exactly the "25-100" entry followed by Nr1 plus ":-> Ortstermin in Sachen Feuchte Wand". It should then call ControlAusblenden and check that the single ZeitenAppointments row for "25-100" still has status "Abgerechnet". The Outlook count and subject checks stay.